Companies are cleared only once a full 24 hours have passed since their last clear. That is wrong for anyone who expects a daily reset at their own midnight. A company should be cleared as soon as its date, in its configured time zone, rolls over since the last clear.

Today UpdateTimerAsync compares company.LatestClearTime.AddDays(1) against DateTime.UtcNow. A company cleared late in the evening therefore waits until late the next evening, and the clear drifts away from the company's midnight. What is wanted is a calendar-day check in the company's own zone. I convert both LatestClearTime and UtcNow with TimeZoneLogic.ConvertToTimeZone using company.TimeZoneIdentity, then compare the .Date parts with a strict less-than. Comparing UTC dates would be simpler, but it would reset at the wrong hour for most companies.

While I'm here, the locker is set only at the end of the method. If ClearCompany throws, it never gets set, and every later timer tick blocks in WaitOne, which is an async void method sitting on a blocking wait. Wrapping the body in try/finally fixes that. The nextClear/due calculation further down probably has to follow the same local-midnight rule; I still need to check it. The test should set LatestClearTime to one minute before the company's last local midnight. That is less than a day ago, but on an earlier date, so it must still trigger a clear.